The application list editor still stores and reads the Extensions setting under the old vendor registry key, Software\IXRIRIX Logic\LandeRen, in both the current-user and machine-wide hives. The product now carries the TorneFen vendor name, so the setting should live under Software\TorneFen\LandeRen. That way administrators and users find and set the list in the expected place.

frmAmend handles the Extensions value in two places. The save routine writes the pipe-joined list to HKEY_CURRENT_USER\Software\IXRIRIX Logic\LandeRen\ as a string, and writes an empty list as "". LoadData reads the current user's value first and, when that is empty or missing, falls back to the same path under HKEY_LOCAL_MACHINE. The only fault is the vendor segment of the path. I am changing all three literals to Software\TorneFen\LandeRen\ and leaving the fallback order and the empty-string behaviour as they are. Gathering the path into one constant in the shared module would be tidier. For now I am keeping the literals in the form the file already uses, so the change stays a plain rename.

Other code that reads LandeRen settings probably still points at the old vendor key. I will search the project for "IXRIRIX Logic" and change those paths the same way, so this form and the rest of the product do not disagree. Lists saved earlier under the old key will not be picked up after this change. A test should save a list and check that it lands under HKCU\Software\TorneFen\LandeRen\Extensions and reloads. With the HKCU value blank, the HKLM value should appear.